The per-version converters that copy each CustomSetting's ControlList through CopyValue.AToB name their temporaries differently in every version: input3/output3, arg1/arg2, tmp/tmp2, obj1/obj2, and so on. That makes it hard to see which object is the source and which is the ref target. The names should be consistent and should say what each object holds, so the converters read alike and are easy to compare.

In this converter's loop, each CustomSetting's ControlList is read into an Object called input3. The matching output2 slot's ControlList goes into output3. These are passed to val.AToB with output3 by ref, and a false result throws InvalidOperationException("AToB Error"). Otherwise output3 is cast to MsgAppReqExtSetCustomControlNS.ControlList, cloned and stored back. The numbered names say nothing about direction, and the same loop in the other version folders uses yet another pair of names.

I'm renaming them to sourceControlList and targetControlList here and in the sibling converters. Comments that mention the old names, such as "read back from arg2", need the new names too. I'm keeping the Object locals because AToB takes its target by ref. I'm not factoring the loop into a shared helper, since each version casts to its own ControlList type. Nothing about behaviour changes, so existing conversion tests should pass unchanged. It is still worth checking that a failing AToB still throws and that the stored list is a clone rather than the instance AToB returned.